The game loop's auto-play step and the say-box drawing carry some small untidiness. The map-event branch re-casts the current event even though the switch already matched its type. The "auto" marker's position rests on a private copy of the text column's width. This should be tidied without changing behaviour, so that the marker stays aligned with the text column if that width is ever retuned.

In the auto-play switch, the `case MapEvent:` arm matches on type but throws the binding away. Inside the lambda it then does `(_ev as MapEvent).Areas`, which casts a second time and reads the field again, not the value the switch tested. Binding it as `map` lets the lambda use that exact event and drops the nullable-looking cast. The behaviour is otherwise the same: the first area with `Available` set is picked. `First` still throws when none is available, as it does now.

In the say-box drawing, `textInsetR` is a local computed as `(int)(W * 0.66f)`, and it is used only to place the "auto" marker at `textInsetX + textInsetR - 50`. That duplicates the text column's width in one spot. I'll use the shared `TextWidth` value instead and delete the local. I still need to confirm that `TextWidth` is the width the text is actually laid out with, and that it probably equals the old 0.66 share. A check should pin down that the marker lands at the same place at the default resolution. It should also cover that auto-play on a map event still picks the first available area.